Some names in the Pulse.Web.UI federation login code hide what they mean. The static regex is just `r`. The parameter of `GetRegisterOperationContext` is `referenceCode`, but the class stores the same value as `RegistrationCode`. These names should say what each thing is, so readers do not stop to ask whether a "reference code" is different from a registration code. Behaviour must stay exactly the same.

FederationPassiveOperationContext reads the "id" value from the query string of the sign-in message's Context, using a static Regex called `r`. The pattern captures an `operation` (login or register-) and a `registrationCode`. The one-letter name tells a reader nothing, so I'm renaming it `contextPattern`. The register factory takes `referenceCode` and passes it to the constructor as the registration code, which clashes with the `RegistrationCode` property and the regex group of that name. I'm renaming the parameter to `registrationCode` to match. Both changes are private or parameter-only. C# callers that pass by position see no difference. Any caller that uses the named-argument syntax `referenceCode:` would break at compile time, so a quick search is worth it.

I'm leaving the pattern text alone, along with the group names, the case-insensitive "login" comparison and the empty-string fallback for a missing id. This fits in with similar naming cleanups in neighbouring files of the same namespace. There is no new behaviour to test. Existing tests should still show that "login" and "register-XYZ" ids parse into the right operation and code.